Body, neck and tail items never show up in the equipment window once worn, so players can't see or click them off. For example, a worn scarf is invisible. Every wearable position should land in a slot the window actually draws, so all worn gear appears and can be unworn.

Each bit of `WearablePosition` picks a worn slot. The slot number is the bit index + 1, and the item ends up at `WornItems[bit]`. The equipment window only draws bits 8, 10, 7 and 4 down its left column and 12, 31, 30 and 5 down its right. Eyes (4), Back (7) and Head (30) already hit drawn cells, and I keep them. Body at bit 0, Neck at bit 3 and Tail at bit 9 fall outside that set, so those items are stored but never drawn. I'm moving Body to 8, Neck to 5 and Tail to 10 so they fill the left-column top, right-column bottom and left-column second cells. The window code already indexes fixed slots, so I change the enum rather than teach the window new slots. I'll also write the cell layout into the doc comment so the two stay tied.

The slot-31-and-up hat stacking is unchanged. Other code or data that assumed the old bit values still needs a look.

For the test to find a worn item by name, the window's buttons need the item name as tooltip content. The test should wear item 10 (a scarf) via `ConvertWearablePositionToSlot`, open the bag, see a "Scarf" button, click it, and hear the unwear RPC.